Printing an appointment slip (giấy hẹn) or a declaration form (tờ khai) can pick the wrong report type. The slip picks its report family from whatever record sits in the grid's first row. The declaration uses the first selected row even when the operator has typed a registration code into the code box. Both should follow what the operator actually means. If a code is typed, that code decides the report. If nothing is typed, the first selected row decides. Today an operator can get a slip or form in the wrong template.

Two print paths go wrong in the same way. For the appointment slip, MaDangKyInGiayHen is read from dgvsHoSo.Rows[0]. That is the first row of the grid whatever the operator typed or selected, so the "01" prefix check and the GetMaTrichNgang family choice can come from an unrelated record. For the declaration form, the "01" guard and the listMaDK override both read dgvsHoSo.SelectedRows[0]. The typed code in txtMaDK is ignored. The comments say the dataset block below is skipped because its guard tests the same prefix, and I need to check that guard still agrees with the new source.

The fix is one rule for both places: use txtMaDK.Text if it is not empty, otherwise use the first selected row's MaDK. In the declaration path I compute that once into a local and use it for both the StartsWith("01") test and the listMaDK assignment, so the two cannot drift apart. I keep the existing flow and only change where the code comes from.

Edge cases. If the box is empty and no row is selected, SelectedRows[0] throws. The slip path used Rows[0] before, so it now needs a selection. I should check that callers enforce one. A typed code with surrounding spaces is used as-is, since IsNullOrEmpty does not catch whitespace. I also need to check that the dataset block's prefix guard reads the same source as maDKDau, or it could run when it should not. Tests should cover four cases: a typed "01" code with a non-"01" row selected, a typed non-"01" code with a "01" row selected, an empty box falling back to the selection, and a slip whose first grid row differs from the selected row.